The file-manager wrapper does not build against the rest of the project. Its Add… and CopyProtocol methods hand back the new file object in a way that does not match the other half of the wrapper or the code that calls it. The physical-value enumeration also lacks members for network (NET, CET) and their calculated forms, plus a "zero" id, which callers need to name. The wanted outcome: the wrapper compiles, all its creation methods use one calling convention that existing callers can use unchanged, and those quantities can be named and told apart.

Right now every creation method in WMmgr (AddFolder, AddLocation, AddPoint, AddProg, AddProgRlt, AddProgRlt2, AddProgTurb, AddProgWbgt, AddProgPmv and CopyProtocol) returns the created object through an out parameter. The origFile overload of AddFolder falls back to the two-argument AddFolder and passes out f. But the other half of the partial WMmgr class declares that two-argument AddFolder with a ref WMmFolder parameter. Its sibling helpers, GetNumDirEntries, GetDirListing and ConvertValue, take ref as well. So the fallback call does not compile, and the file breaks the convention used by the companion AddFolder and its sibling helpers.

I could change the other half to use out instead, but that goes against the grain. The ref style is already used across the companion members, and callers in the business layer probably already pass these objects by ref. Switching them would touch many more call sites. C# also does not allow two overloads that differ only in ref versus out, so I can't offer both forms. I'll move every Add… and CopyProtocol signature in this file to ref, and the internal fallback call to ref with it.

The bodies barely change. Each method still assigns f on every path I can see: either the as-cast of the copied file, or the created element cast to its type with null when creation fails. That assignment matters more now. With ref, the caller's incoming value can be non-null, so a method that skipped the assignment on some path would quietly leave a stale object behind. I'll keep the explicit else f = null branches. I'll also check the parts of the bodies between the hunks, especially the origFile branches, to make sure no path returns early without setting f.

The second need is in T480Physval. Code elsewhere refers to network quantities, and the enum has no members for them. I'll add NET and CET, their calculated forms NET_CALC and CET_CALC, and ZERO_ID as a neutral zero value. I can't take the native ids from here, so the values only have to keep the members apart, and a comment will say so. The CALC values sit the same fixed distance above their base ids, so NET_CALC minus NET equals CET_CALC minus CET. This keeps the pairing readable. I still need to check that none of 0, 469, 470 or the two large values is already used by another member. Duplicates would make switch statements fail to compile, and lookups by value would become ambiguous. ZERO_ID = 0 is worth a closer look, because 0 is also the enum's default. Any code that treats an uninitialised T480Physval as "unset" will now see ZERO_ID.

Beyond this file, every caller of these Add… methods must declare and initialise its variable before passing it by ref, usually to null. Any caller that still writes out will need updating. I'll search for those call sites and fix them together with this change. Anything that lists or maps physical values, such as GetAllPhysVals or unit lookups, may need to learn about the new members later, though currently those return empty lists.

A test should pin down a few things. The overloads with and without origFile should both compile and be callable with ref. A successful Add… should leave f pointing at an object of the expected wrapper type. A failed creation should set f to null even when the caller passed in a non-null object. CopyProtocol should give back the copied protocol through its ref argument. For the enum, a test should check that NET, CET, NET_CALC, CET_CALC and ZERO_ID all have distinct values and don't collide with any existing member.